The build emits compiler warnings for exception variables that are declared in catch blocks and never used, mostly in the analytics tracking code and in the network-refresh handlers. The task is to get rid of those warnings without changing how any failure is handled, so that the build output is clean and real warnings stand out.

Here, the catch blocks around AdobeMobile.TrackState, around AdobeMobile.TrackAction, and around the Tokyo-time formatting each declare `Exception ex` but never touch it. The bodies only carry comments saying the failure is deliberately ignored, or that an empty value is sent instead. Each of these declarations raises an unused-variable warning. Some view models silence the same warning with a `_ = e;` discard, which is noise. Others, such as the navigation catch, leave `e` unused. I'll drop the variable name and write `catch (Exception)` in all of them, and delete the discard lines.

Catch behaviour stays exactly the same. The exception type is still `Exception`, and every body and comment stays as it is apart from the discard lines. I'm not adding logging here. That would change behaviour, and the comments say the silence is on purpose. Other files probably have the same pattern, so I'll search for them. There is nothing new for a test to pin. A clean build with no unused-variable warnings is the check.